After this entity's ReadFromStream or WriteToStream runs, the stream that was passed in has been closed. That breaks callers that read or write more data on the same stream afterwards. Reading and writing should leave the caller's stream open, so ownership stays with the caller.

ReadFromStream and WriteToStream each put the caller's stream inside a BinaryReader or BinaryWriter within a using block. When that block disposes the reader or writer, the stream under it is closed too. The method only borrows the stream, so this is wrong. Any caller that serializes several objects in a row, or that seeks or reads after this call, will probably fail on a closed stream. The fix is the constructor overload that takes leaveOpen set to true. That overload also requires an encoding, so I pass UTF-8 explicitly. For the writer I use UTF8Encoding(false, true), which means no byte-order mark and an exception on invalid characters. That keeps string output compatible with what the old writer produced.

I keep the using blocks rather than dropping disposal, so buffered writer data is still flushed. Other entity classes with the same pattern probably need the same fix; I still need to check. A test should write one entity, then confirm the stream is still usable and holds exactly what was written. It should then read the entity back at the same offset and check that the stream stays open for a second read.